The jump-attack code in the character controller refers to input settings and a roll routine by names that no longer match the rest of the project. Other character code has settled on a single keyboard input type. Because of the mismatch, the jump attack probably fails to build or behaves wrongly. It may leave a roll running, read the leap direction from the wrong setting, or refresh the aim for the wrong kind of player. It should act consistently with the other input checks.

The jump-attack start does several things. It sets `comboIndex` to 4, stops the roll coroutine by the string "RollCoroutine", and clears `dashing` and `running`. It then picks the leap direction: if the profile's `swordDirection` equals `LeftRightUp.Left`, it reads `HorizontalAxis`/`VerticalAxis`. Otherwise it falls back to `myDirection` and calls `UpdateFireDirection` only when `myInputType` is `InputType.ControllerOrHid`. That last condition looks inverted. Elsewhere, the mount code calls `UpdateFireDirection` for keyboard players, and the camera treats the keyboard profile as the non-stick case. So only keyboard players should refresh the aim here.

I'll compare against `InputType.Keyboard`, as the sibling partials now do. I'll express the walk-direction check through the `SwordDirection` setting. I'll stop the roll by the name its coroutine actually has, which appears to be "RollANim", though the name is unclear and I need to confirm it. String-based `StopCoroutine` only stops a coroutine that was started with the string overload, so the roll's start site also needs a look. Tests should cover three cases. A keyboard player's jump attack updates `fireDirection`. A controller player keeps the `myDirection` fallback. The walk sword setting takes the stick axes. A roll in progress also has to actually stop when the jump attack begins.